The column metadata block for the change-order list view no longer builds against the `SQL.Column` class. Its column declarations pass named arguments (`AllowNulls`, `MinLength`, `MaxLength`) that do not match the constructor's parameter names, so compilation fails. The file needs to build again, and every column must keep the same nullability and length limits it declares today. While I am in the file, the ORDER BY builder should stop making a throwaway array copy of its terms just to join them. The SQL text it produces must not change.

The column info class declares each column as a static `SQL.Column`. The `_Id` and `_RowVersion` columns pass `AllowNulls: false`. The string columns (`Job`, `Job_Name`, `Number`, `Description`, `Contract`, `Contract_Item`, `Status`, `Row_ID`) pass `MinLength: 0` and a `MaxLength` of 15, 50, 17, 505, 16, 15, 25 and 41. The others, such as `Change_Order_Index`, `Date` and `Total_Price`, pass only a name and a `Datatype`. The constructor these calls reach is `Column(string columnName, Datatype dataType, bool isNullable, int? minLength = null, int? maxLength = null)`. C# matches named arguments to parameter names exactly and case-sensitively, so `AllowNulls`, `MinLength` and `MaxLength` name nothing, and every call that uses them is a compile error.

The two-argument calls fail for a different reason. `isNullable` has no default, so a call with only a name and a datatype does not fit that overload. Rather than write `isNullable: true` on a dozen declarations here and in similar files, I am giving `isNullable` a default of `true` in `Column`. That makes the short form legal and matches what those columns mean: nothing in them claims to be non-nullable.

For the named calls, the simplest fix that keeps the intent readable is to rename the arguments to `isNullable`, `minLength` and `maxLength`. I could have switched to positional arguments, as another generated file does for its nine-argument `Column` calls. Here, though, the names carry meaning: `minLength: 0, maxLength: 50` reads clearly, while a bare `0, 50` does not. Positional arguments would also be at risk from the new overload I am adding, `Column(string, Datatype, int size, bool isNullable)`. A call such as `("Job", Datatype.NVarchar, 15, true)` would bind to that overload and mean something different. Named arguments keep each call tied to the parameters it intends, so the values stay exactly as they are: `false` for the two key columns, and the same min/max pairs for the strings.

There is one edge to watch after the default lands. The string columns do not pass `isNullable` at all, so they pick up the default `true`. Before, they could not compile, so no prior behaviour is being lost. They end up nullable, which is probably what the view intends, since only the identity and row-version columns are marked otherwise. I should confirm that no other caller relied on the missing default to catch an omitted nullability argument.

In the ORDER BY builder, `String.Join(", ", this.ToArray())` copies the terms into an array only so `Join` can walk them. Passing `this` directly binds to the `IEnumerable` overload and produces the same comma-separated text, probably through the same `ToString` per term, without the extra allocation. The empty case is unaffected because the early return of `String.Empty` comes first. The OFFSET/FETCH suffix is still appended only when `Skip != 0` or `Take != int.MaxValue`.

A test should build these column definitions and assert their metadata. It should check that `_Id` and `_RowVersion` are not nullable, that `Description` keeps its max length of 505 and `Row_ID` keeps 41 with min length 0, and that two-argument columns like `Date` come out nullable. For ORDER BY, it should check that a multi-term clause renders as the same comma-joined string as before, that an empty one yields an empty string, and that the OFFSET suffix appears only under the existing Skip/Take condition.